The comments above the ChequeTask members that are compiled out under REPEAT_OF_011_CHEQUETASK say the real declarations live in "011_BrarovoData/src/Entities.cs". That path does not match how the project is laid out now. Someone who follows the pointer to find the documented ChequeTask members lands on a location that is not there. The same kind of stale pointer appears in other data files too. Each pointer should name the Brarovo.Data project location, so readers reach the authoritative declarations directly. The build itself must not change.

In this file, ChequeTask carries several fields and properties inside #if REPEAT_OF_011_CHEQUETASK blocks. These are cardPayments, billNumber, cashPayment, ofdEmail, ofdPhoneNumber and roundSum, along with the BillNumber, CardPayments, CashPayment, IsOfdElectronicChequeOnly, OfdEmail and RoundSum properties. The symbol is probably never defined, so these copies stay out of the build. Each block has the same one-line comment above it, saying the members are "Built in 011_BrarovoData/src/Entities.cs". That comment is the only thing telling a reader where the live, documented declaration sits.

The trouble is the path. "011_BrarovoData/src" is not how the data project is named in the code's namespace. The code lives in the Brarovo.Data namespace, and the project is probably organised under a Brarovo.Data folder. A reader who searches for the old path finds nothing. It is unclear what the "011" prefix ever stood for. Either way, the comments point at a place that does not resolve.

The fix I want is narrow. I will rewrite every one of these pointer comments to say "Built in Brarovo.Data/Entities.cs" and keep the rest of the wording as it is. I considered renaming the REPEAT_OF_011_CHEQUETASK symbol as well, since it carries the same "011". I am leaving it alone. It is a preprocessor symbol, not documentation. Renaming it touches every #if that tests it, and perhaps a project setting somewhere that I would need to check. A mistake there could change what compiles, and that is exactly what this task must avoid. I also considered deleting the guarded copies outright, but that goes beyond fixing a pointer and deserves its own decision.

The comment appears many times in this file. It sits before the cardPayments field, the billNumber/cashPayment group, the ofdEmail/ofdPhoneNumber pair and roundSum. It also sits before the BillNumber, CardPayments, CashPayment, IsOfdElectronicChequeOnly, OfdEmail and RoundSum property blocks. Every instance needs the same replacement so the file stays consistent. I have to be careful to change only comment text. The #if and #endif lines, the attributes such as HasDefaultValue and NotNullField, and the unguarded members must all be left exactly as they are. That covers additionalPayments, prepayItems, prepaymentIds, guestId, operationTime, GuestId, PrepayItems and Detailed.

Other files carry the same stale form and should move together. The PortWriterDriverTask pointer, the note covering CachedEntityInfo, DynamicBrarovoProperty and Orders (MissingReference), and the RequiredParameter note all name "011_BrarovoData/src/…". They should become "Brarovo.Data/…" with the rest of their wording intact, including "(same members)", "the same members" and "(with the setters callers use)". Their REPEAT_OF_011_* symbols stay untouched for the same reason as above. A project-wide search for "011_BrarovoData/src" will show whether any pointer is left behind. I still need to confirm that the Brarovo.Data/Entities.cs path actually holds ChequeTask, so the new pointer is accurate.

There is no runtime behaviour to test. The meaningful checks are that the project builds with the same set of compiled members as before, and that a text search finds no remaining "011_BrarovoData/src" references. If the repository has a lint or doc check that follows file pointers in comments, it should resolve Brarovo.Data/Entities.cs. A build with REPEAT_OF_011_CHEQUETASK undefined should also still produce no duplicate-member errors.